The test host's click command calls a scene method directly, even when the button that makes that call is disabled or hidden in the game. This lets selection tests pick locked cars, locked colours and locked tracks that a real player could never reach, so the tests pass on paths that cannot happen. Clicking a button that is off should do nothing and should report that the button is off. The selection tests should then check that locked content stays locked, and that it works once it is unlocked.

Right now `Anfitrion.Click` finds the object, goes through its MonoBehaviours, and invokes each matching method with the converted argument. It never checks whether the UI button behind that call can be pressed. So "click seleccion seleccionAutoColor AUTO_LAD_COL_3" writes the colour even when the test itself has just asserted that `btnAutoLadCol3` is not interactable. That is why the first selection test expects `ppColorSel` to be 2 after choosing a colour the player cannot choose.

The fix goes in the host, not in each test. Before invoking, I look up the button whose click handler calls this method with this argument, probably through a helper in `Escenas`. If that button is not interactable or not active in the hierarchy, I print "button <name> is off" and return. When no button matches, the call goes through as before, so script-only calls such as `AndroidInAppPurchaseManager RegistrarCompra` still work. I also print any non-null return value, which costs little and lets tests read results. I could instead put an interactable assert before every click in every test, but that is easy to forget, and the host is the one place that knows what a real click means.

This changes the meaning of several existing tests, so they need rework. In the locked-colour test, both the colour click and continuing with AUTO_FORDGT must report their buttons as off. Neither `ppAutoSel` nor `ppAutoLadaColSel` may reach the prefs. After continuing with AUTO_LADA, `ppColorSel` stays 0. The unlocked-colour test takes over the positive case: there col 3 is interactable, so `ppColorSel` becomes 2 and a later FordGT continue sets `ppAutoSel` to 1. In the track test, choosing PISTA_CIUDAD without unlocking it must report `btnContinuarPistas` as off and stay in seleccion_coches. After `ppPistaCiudad` is set through ObscuredPrefs, the same clicks load nivel_4_ciudad. The out-of-range index test first selects PISTA_DESIERTO, probably so the continue button is on and the test still reaches the index check, not the lock. Elsewhere, the Challenger race test needs `ppAutoChaCol2` set, the store navigation test moves from the UFO to the Lada, and the restore-purchases test now checks that a UFO purchase registered by a click does not survive the restore.

The tests should pin down the exact "is off" message, that no pref is written when a click is refused, and that the same click works once the content is unlocked.